The generic wrapper that exposes .NET objects to Cocoa bindings is named ZalsaRia. The name says nothing about what the type does, and it is used across the property grid, dropdowns, menus and editors. Rename it to ObjectWrapper everywhere so the code reads clearly.

Right now DynamicMaskDetectionEditorModel exposes NSMasksControl as a ZalsaRia<SQMethodMasksControl> through the "NSMasksControl" export, and its constructor wraps the SQMethodMasksControl it receives in a new ZalsaRia. The type holds an object for KVC and bindings, and elsewhere its contents are read through WrappedObject, but the name gives no clue to that. I will rename the type itself, both the non-generic form and the generic one, to ObjectWrapper. Then I will update every place that uses it. That covers the property, the constructor, the property grid's SelectedObject, VDDropdownListItemInfo.WrappedValue, the DropdownItemByWrappedObject overrides, the menu RepresentedObject casts, the static Create calls, the subclasses such as VDEnumWrapper and NSMethodInfo, and the tests.

I am keeping the export names and the Register attributes as they are, so XIB bindings and key paths should not break. The renamed type probably carries its own Register attribute. I need to check whether that Objective-C class name should stay the same for any existing nib references. A plain rename changes no behaviour, so the existing binding tests, such as PropertyGrid_DisablesItsPropertiesThroughBindings, only need to compile and pass with the new name.